In the KuDianVip payment code, some local variable names say something other than what the variables hold. In the payment and refund query methods, the counter of how many times the order status is polled is named as if it were a timeout in time units. A nearby comment has to point out that it counts attempts, not seconds. The serialized goods detail for single-item discounts is stored under a misspelled, meaningless name. Please rename these so the code reads correctly for the next person who tunes polling or debugs discounts. Behaviour must not change.

The query method that takes order_id, orderNum and isFor starts a local named timeout at 1. When isFor is true, it reads LMPollingTimes from app settings and falls back to "45" when that is empty or missing. The value then drives a while loop that decrements it on each pass. Each pending answer waits 2 seconds, so the value counts attempts. The existing comment admits this outright: "timeout counts attempts, not seconds". When a comment has to correct a variable's name, the name is wrong. The refund query does the same thing, except it always reads the setting, so it has the same misleading local.

I considered leaving the name and relying on the comment. But anyone changing LMPollingTimes or the loop reads the variable far more often than the comment. The setting itself is already called "polling times", so naming the local pollingTimes lines the code up with the configuration key. Converting the value to real seconds would change behaviour, and that is not wanted. This is a rename only.

Inside the loops, the early-exit assignments set the counter to -1 before returning or when the response code is nonzero. Those statements reference the same local, so each one moves to the new name too. Otherwise the code won't compile, or would quietly refer to something else if a field shared the old name. I'll update every use in both methods: the declaration, the assignment from config, the loop condition and each -1 assignment. The comment that explains attempts versus seconds stays, but it should name pollingTimes so it no longer contradicts the code. It still usefully documents the roughly 90-second default and the single request when isFor is false.

Separately, the goods detail block serializes goodinfos into a string named specail, adds it to the transaction under "goods_detail" and logs it. That name is a typo with no clear meaning. goodsDetail matches the key it is stored under. The key string "goods_detail" and the log prefix stay exactly as they are, because the gateway depends on the key.

Edge cases are about keeping behaviour identical. A non-numeric LMPollingTimes still throws from Convert.ToInt32 before the try block. An empty value still means 45. With isFor false the loop still runs once, because the post-decrement comparison is unchanged. These are all local variables, so nothing outside the methods references them. No other file needs to change, though I'd skim the class for any field named timeout that might have been shadowed.

A test should pin down the attempt count. With isFor false, a pending response should produce exactly one request. With isFor true and LMPollingTimes set to a small number, it should produce that many requests. A nonzero response code should stop after one request and return an empty ResultRoot. For the refund query, a non-pending status should return on the first request. For the goods detail, the transaction should still carry "goods_detail" with the same serialized JSON.